In the code that recalls a held sale, the loop that copies each held line into the temporary sales items through `spInsertSalesItemTempByHoldList` uses a command variable with an unclear, odd-looking name. Anyone reading or maintaining the recall path has to stop and work out what it means. I want that variable to have a plain, conventional name, in line with how commands are usually named, so the loop reads at a glance. Nothing about what gets inserted, the parameters sent, or how the grid refreshes should change. This is a readability cleanup only.

Today the loop over `dsl.Tables[1].Rows` builds a new `SqlCommand` for the stored procedure `spInsertSalesItemTempByHoldList` on `dr.connection` in each pass. It sets `CommandType.StoredProcedure` and adds `@HoldNo` from `this.passHoldNo`. It adds `@RecNo`, `@ProductID` and `@BatchID` from columns 0, 2 and 3 of the row, `@EXPDate`, and `@Qty` from column 5 as a decimal. It adds `@Counter` from `dr.counter` and the `isINCGST` and `isNEGATIVESTOCK` flags. Then it calls `ExecuteNonQuery`. All of it goes through a local named `cmdthos`, and the meaning of that name is unclear. The logic is fine for this task. The only problem is the name.

I'm renaming the local to `cmd`, the usual short name for a command object, and changing every use inside the loop body. I considered a longer descriptive name, something tied to the hold-list insert. But the variable lives only inside a small loop body, right next to the procedure name that already says what it does, so a short name is enough. I'm deliberately changing nothing else: not the parameter names, types, column indexes or values, and not the `@EXPDate` assignment or its comment. Any change to behaviour belongs in its own change, where it can be reviewed on its own merits.

The main risk with a rename like this is a name clash. C# rejects a local that shares its name with another local in an enclosing scope. So I still need to check whether the method already declares a `cmd` outside this loop, for example one used to fetch `dsl` earlier. If it does, the build will fail and I'll need a different name. The compiler will also catch any use of `cmdthos` I miss. Since the variable is local, nothing outside this method can depend on its name, so no other file needs updating.

No test will notice a rename on its own. A build plus a check of the recall path is enough. Recalling a hold with several lines should still call the procedure once per row, with the same values for each parameter, and the grid should still reload after each line. If the project has a test around recalling a hold list, it should pass unchanged.